When a share-list update arrives, the subscribed share-list node is only marked old. Its lists keep showing stale tracks until something else reloads them. Marking a tree node old should make its lists load their items again, so subscribed lists and server lists in the grid stay current.

Today the share-list update handler sets IsItemOld on the subscribed node, and nothing listens for that. The dynamic playlist service builds the tree from the server answer but never reacts when a node is marked old. The flag is a dead end. I want the service to subscribe to PropertyChanged on every node in the tree, children included, right after parsing. When IsItemOld turns true, it reloads. A leaf with a playlist URL goes through LoadPlaylistItems. A node holding lists, like the subscribed share lists, recurses into its children and then clears its own flag. I put this in the service rather than in each caller, so that every place that marks a node old gets the reload.

The test should pin down the subscribed-node case. In it, PlaylistID 16 holds one list. I set IsItemOld on that node and pump until its child's PlaylistItems arrive, then check the count, which should be 3. The existing test reuses the shared items variable, so I reset it to null before the later LoadPlaylistItems call. Otherwise the completion from the refresh would satisfy that pump early.